Muting through the audio manager often does nothing you can hear. Setting the game-effects level to -80 flags the channel as muted but leaves the mixer at its old level, and setting Master to -80 does the same. Saved levels are wrong too: Master is never written to player prefs, game effects has no saved level, and the others save the public field rather than the level being applied. After a scene reload, the duplicate manager that gets destroyed still takes over as the instance. Mutes should silence the mixer, unmuting should restore the previous level, saves should keep what was set, and one live manager should remain.

Right now the Game setter sends any -80 value to GameMute so that the previous level is kept for restoring. GameMute stores GameRestore = Game and then sets Game = -80f. That re-enters the Game setter, which sees -80 and goes back to GameMute. GameMute returns early because _GameMute already equals the value. So the recursion is stopped, but nothing on that path ever calls the mixer. The channel reads as muted and still plays at its old level. The Master setter has a similar gap. Its mute branch saves MasterRestore and sets MasterMute = true, but it never assigns _Master or calls SetVolumeLevel.

I don't want to rework how the mute flags and the restore values fit together. I only need Game's -80 path to reach the mixer on its second pass. If the setter goes to GameMute only while GameMute is still false, the first call saves the restore level and sets the flag. The call back from GameMute then falls through to the normal branch and writes -80 to the mixer. The early return in GameMute stays, but now it only stops a second mute. For Master, the mute branch simply sets _Master and applies the value to the mixer after setting the flag. Unmuting Game still takes the existing else-if branch. A test should check that the mixer returns to the level saved before the mute.

SaveChannelVolumePP ignores its f argument and reads the public properties instead. That matters while a mute is being applied, because the property can differ from the level that is actually being set. The Master case even returns before it saves anything. I'll have every case save f under its own key and add a GameSFX case using ppGame, so game effects keeps a saved level. Channels with no case still save nothing. Awake has its own bug: DestroyImmediate does not stop execution, so a duplicate still assigns _Instance and loads prefs. Both destroy branches need to return.

A test should build one manager, then a second one, and check that _Instance is still the first. It should set Game to -10 and then -80 and read -80 back from the mixer. Clearing GameMute should bring it back to -10, and Master at -80 should show -80 in the mixer. The volume slider mapping and SoundManager's music looping and startup mute are fixed separately. The expected dB values in the settings flow test move with that slider change.